Tests that need a session build one by hand, repeating a long HttpSessionStateContainer construction wherever they do it. That makes each test noisy and easy to get wrong. Tests should get an in-process session on a context with one short, shared call.

Right now the page test that reads UserInformation, and the extension-method test for session values, each call SessionStateUtility.AddHttpSessionStateToContext with a new HttpSessionStateContainer. Both use the same arguments: id "s1", a fresh SessionStateItemCollection, a 20-minute timeout, cookies, InProc. Each file imports System.Web.SessionState only for that. The copies are identical. Any later test that needs a session would make a third copy.

The shared AspNet test helper already builds contexts, so I'm putting the setup there. The new method attaches the session and returns context.Session. Returning the session lets the page test store its value in one expression. The extension test can ignore the return value and keep writing through context.Session. The using moves to the helper file and out of both test files. The tests must behave as before: the page test still reads back the same stored object through UserInformation.